The main logger screen has a cluster of small faults. Exporting CSV from an opened file ignores that file's name. The export dialogs label their dismiss button "OK" instead of "Cancel". An error dialog never appears. Without Bluetooth, the rest of the screen's start-up is skipped. Event handlers and the graph outlive the activity. Data is not saved when the app goes to the background. Opening a saved file changes the table's list off the UI thread, which can crash. Closing the trigger dialog can also crash. All of these should simply work as expected.

Most of these are one-line mistakes in the activity. When exporting CSV in file mode, the code recomputes FileName from itself, so the timestamped "Export…" name just gets its ".csv" extension put back. The intent was clearly to derive it from _offlineFile, the name of the file that was loaded. Both the CSV and XML export dialogs pass Resource.String.ok to SetNegativeButton, so the user sees two buttons that seem to say the same thing. It should be Resource.String.cancel. In the error branch near the error title, the builder calls Create() and discards the result, so nothing is shown. Calling Show() fixes that.

The trigger task calls SingleTrigger on a background Task and then dismisses _triggerDialog on the UI thread. If the field is null by then, the dismiss throws. A null-conditional dismiss is enough, because there is nothing else to do if the dialog is already gone.

OnStart currently returns early whenever _btAdapter is null or _noBluetooth is true. That skips whatever OnStart does after the enable request, even in no-Bluetooth mode, where that work is still needed. I want to return early only when there is no adapter and we are not in no-Bluetooth mode. The enable-intent request should then be guarded by _noBluetooth being false. The short-circuit order matters here. When _noBluetooth is true and the adapter is null, IsEnabled must never be evaluated, and putting the _noBluetooth check first guarantees that.

For lifecycle, OnDestroy already unhooks NewTriggerReading and ConnectionChanged from StaticData.ActiveCyclops. It leaves TimedModeFailed and TypeChanged attached, though. Because ActiveCyclops is static, those handlers keep the destroyed activity alive and can call into it. I'll remove them as well and dispose _graph if it exists. OnStop does nothing beyond the base call, so backgrounding the app loses unsaved readings. I'll call SaveData(false) there, except while _onBoot is set, so that saving doesn't run during the start-up phase. I still need to check what SaveData(false) does and whether it is cheap enough for OnStop.

The file-load path is the subtle one. It runs in a worker and clears and refills StaticData.ReadingsList there, but that list is bound to the table. Changing it off the UI thread can make the adapter see an inconsistent collection. Wrapping everything in RunOnUiThread is one option, but parsing the XML is the slow part and belongs in the worker. So the worker will load the file, set _offlineFile, copy the readings into a local array and build the new TemperatureData. Only the clear-and-refill of ReadingsList moves into the existing RunOnUiThread block, just before RepointDataList and RedrawUI. In the catch path, resetting ReadingsProcessor and clearing the list also move inside the UI block, so both paths mutate the shared state only on the UI thread. Separately, the GPS update counter in another class is bumped from more than one thread. An interlocked increment keeps the comparison with UPDATE_COUNTS from being missed.

To test this, I'd load a saved file and check that the table shows exactly its readings without threading exceptions. A corrupt file should leave an empty table and dismiss the dialog. A CSV export after loading should propose the loaded file's base name. Starting with no Bluetooth should not return before the rest of OnStart runs, and should not request enabling. Destroying and recreating the activity should leave no stale handlers firing. Stopping the activity should persist the data.